Two test classes read back exported .xlsx files and turn each sheet into a list of column-letter-to-value rows. One does it with a private helper, the other repeats the MiniExcel query inline twice. The sheet-reading should be written once, in the shared test support class, so every export test reads workbooks the same way and the next test needing it has nothing to copy.

In this test class a private static Sheet(file, name) calls MiniExcelLibs.MiniExcel.Query with a sheet name, casts each row to IDictionary<string, object> and makes a list. The export test uses it for the "FileInfo" and "Wave1" sheets and checks rows by index and columns by letter, such as wave[rw.length]["A"]. The MCA export test in another class writes the same Query/Cast/ToList chain inline, and needs its own usings for System.Collections.Generic and MiniExcelLibs only for that. Making this helper public is another option, but then the MCA test would depend on an unrelated test class. TestUi already holds shared helpers like Call, Close and WaitFor, so I move the helper there as public static and keep its body and doc comment unchanged.

Here that means deleting the private Sheet and calling TestUi.Sheet at both sites. In the MCA test the inline queries become TestUi.Sheet calls, and its two usings can go. That is probably fine, but I still need to check that nothing else in that file uses them. TestUi needs the usings for List, IDictionary and Cast if it doesn't have them already. Since behaviour does not change, no new test is needed. The existing assertions on info[5], info[14], wave.Count and the MCA sheets must still pass.